The startup tests assume a SQL Server instance named `localhost\ZEUSPOSDBSERVER`. They fail or mislead on any machine where the instance has another name or is reached another way. The same hard-coded server shows up across the test classes. Tests that touch the database should use whatever server the program itself saves on its first run.

The tests should work on any computer that has a local instance. While no server is saved, the first-run dialog should find one, connect to it and save it. The remaining assertions should check the saved server, not a fixed name.

Today the main-window startup test forces `Settings.DBServer` to the literal `localhost\ZEUSPOSDBSERVER` before it opens `frmMain`. It then asserts that both `stringConnection` and `twinPosDatabaseConnectionString` contain that name. `FirstRun` clears the server, drives `dbServerBrowser` by hand, and expects the result to equal the computer name plus `\ZEUSPOSDBSERVER`. The Spanish caption test sets the same literal too. All of this is tied to one instance name. That is the real problem: the suite cannot run against a machine whose instance is named differently.

I want one base that every database-touching class inherits. If no server is saved, its constructor runs the first-run dialog, clicks Connect and closes it, so the program saves whatever local instance it found. The dialog setup in `FirstRun`, meaning clearing the server, showing the browser under a `Ui` that answers OK twice, and collecting the message texts, then becomes a shared helper on that base. `FirstRun` keeps its own assertions, but it should only require `DBServer` to start with the computer name and a backslash, since the instance part is no longer fixed.

I considered keeping a configurable constant for the instance name. That still forces every developer to match it, and it bypasses the program's own discovery. Letting the first run pick the server tests that path for real.

For the main-window test, I stop setting `DBServer`, because the base has already provided it. I blank `stringConnection` instead, so the program has to build the connection from the saved server. The assertion then checks `twinPosDatabaseConnectionString` for `Data Source=` plus the saved server. The Spanish test just drops its override.

The other test classes (orders, customers, adapters, system utils, employees) also need to inherit the base. The system-utils check should derive its bad host from the saved server instead of using a literal.

One edge case: `FirstRun` clears `DBServer` itself. If it runs last it still leaves a server saved, because the browser saves one on connect. If a connect fails partway, though, the next test's constructor would rerun the dialog, which is probably acceptable.

The tests should pin down three things. The main window shows without the browser appearing. The twin connection string names the saved server. The first run yields a server under this computer's name, with the database-created message.